Pages opened from the menu through OpenModel come up without their proper title. The window caption should show the page's name as it is recorded in the page registry (SYS_PAGEINFO). A user can then tell open MDI children apart, and the title matches the menu entry they clicked, such as 车站信息管理.

Today OpenModel resolves the form type from the url, looks up only the ID in SYS_PAGEINFO by VC_PAGEURL, and builds the PageInfo from it, falling back to 0 when no row matches. The form's Text is never touched, so the caption is whatever the form's designer left. The registry already holds VC_PAGENAME, and I'm already running a query keyed on the page url. So I'll fetch VC_PAGENAME alongside ID in that same query rather than add a second round trip or hard-code titles in each form.

When no row matches I leave the designer text alone, just as PageID then falls back to 0. The name goes through ToString, so a DB null would give an empty caption. A test should open a page through its menu url and check that the form's Text equals the registered name, for example 车站信息管理 for the station page. It can reasonably sit next to the operate-log module check.